The test helper that launches a second copy of the program under Mono returns as soon as the process is spawned. Tests that then check for a running instance may look before the runtime is ready, so they can fail at random. The helper should wait until the other instance is actually detectable, with a bounded wait so it cannot hang.

Right now startOtherInstance builds the debugger-agent argument that suspends the runtime before Main and passes it to Process.Start for "mono", then hands the Process straight back. Being held before Main is fine, but the caller has no guarantee the runtime has reached the point where ApplicationInstances.IsApplicationInstanceRunning(ProgramName) sees it. Judging by the comment, the runtime probably replaces the process it was started as. A test that checks immediately can race that and fail at random.

I'll keep the Process.Start call and, before returning, poll IsApplicationInstanceRunning(ProgramName) every 100 ms, up to 50 times, so about five seconds at most. I'm bounding the wait rather than looping forever so a broken launch can't hang the suite. If the timeout runs out I still return the process, and the test's own assertion will report the failure. I'll update the doc comment to describe the wait. Tests should still kill the process afterwards, and a test that expects a running instance should pass every time, not only sometimes.